The patient counter button suggests the next patient ID by splicing the selected hospital code into the query text with manual quote doubling. It should pass the hospital code as a query value against the HEP database, like the newer data-access calls, so the suggested number comes from exactly that hospital's patients.

Right now btnPatientCounter_Click formats the hospital code into a "SELECT MAX(CInt(p_id)) FROM tbl_pats1 WHERE h_code='...'" string. It first coalesces the code to an empty string and doubles its apostrophes, then runs the text through DBUtils.ExecuteScalar on whatever connection that helper uses. If the result is null or DBNull the counter shows 1, otherwise max plus one. Hand-escaping is fragile and differs from how parameter-aware code elsewhere probably talks to the database, so I want a positional "?" placeholder with Global.SelectedHospitalCode passed as the value. I'll call DBUtilsCore.ExecuteScalar with My.Settings.Default.QuareDorNetHEPConnectionString so the database being read is explicit.

One behaviour shifts. A null hospital code used to become '' and match rows with an empty h_code. Now it goes through as null, which probably matches nothing, so the counter falls back to 1. That seems acceptable when no hospital is selected, but I should confirm how DBUtilsCore binds null. The candidate arithmetic stays as it is. A test should check three cases: a code containing an apostrophe gives that hospital's max plus one, a hospital with no patients gives 1, and codes belonging to other hospitals are ignored.